Small amounts formatted by the unit formatter lose their fractional part: anything below the first unit is rounded to a whole number, so 12.5 displays as "13". Values under a thousand should keep their decimals (for example "12.5"), using a dot as the decimal mark, while larger amounts below the first unit still show as grouped whole numbers such as "2.990". Otherwise small rates and prices are misleading.

Right now InUnits always rounds `value` to a whole number and, if that stays under `Math.Pow(1000, firstUnit)`, prints it with "#,0" under `dotSeparated`. The `decimals` argument only affects the scaled path, so any fraction below the first unit is dropped. I want the same `decimals` argument to apply here too, but only when the magnitude is under 1000. From 1000 up to the first unit I keep rounding to zero places so those values stay whole and grouped. `dotSeparated` uses a comma as its decimal mark and is public, so I leave it alone. Instead I add a private format whose group and decimal separators are both ".", and I switch the pattern to "#,0.##" so trailing zeros vanish.

Edge cases: "##" caps the output at two fraction digits even when `decimals` is larger. A value like 999.996 with two decimals rounds up to 1000 and prints grouped when `firstUnit` is above 1. Negative values should behave symmetrically through `Math.Abs`. Tests should pin "12.5", a whole number such as "12" with no trailing separator, "2.990", and a case where `decimals` is 0. Callers that relied on whole small numbers still need a look.